The attack beacon's unit-targeting logic is changing how it picks enemies. It will take the nearest enemy at the default priority and will check destinations and kill rewards directly. Because of that, it no longer needs the floor-projection radius callback or the custom logger. The beacon should build the logic from the unit alone and report trigger events through Unity's standard console log.

In Start, the beacon currently builds AttackUnitBeaconLogic with _unit and a lambda. The lambda projects the unit's position onto the floor area around _collider's transform using CircleMath.PerpendicularToFloorArea. OnTriggerEnter and OnTriggerExit write through Logger.AddLog. The logic class is being reworked to take only the Unit. Its TryAdd now checks IsDead, compares TeleportDestinationType directly, requires a non-null KillReward, and calls TrySetNewEnemy with TargetFilterableUnitPriority.Default. Nothing in that path uses the radius callback any more, so passing it would fail to compile against the single-argument constructor.

I am switching the two trigger logs to Debug.Log so the beacon uses Unity's console directly. I need to check whether other callers still depend on Logger.AddLog. The claiming order stays the same: the unit logic gets the collider first, then the mining-object logic, on both enter and exit. A test should confirm that a unit at a different teleport destination, or one with no kill reward, is not claimed. In that case the collider falls through to AttackMiningObjectLogic.